Several identifiers across the code are misspelled. There is a local `lefAngle` in the Mech's arm-aiming code, `TORGUE` in Lime03, and `MIN_COURGAE` in the robot settings. The typos make the code harder to read and search, and they invite mistakes when someone copies the name. Rename them to their correct spellings without changing any behaviour.

In the Mech aiming code, the branch where `cos < 0f` computes the left arm's world angle from `dif` with `Atan2`. It converts that angle to a value relative to the body using `DeltaAngle` against `transform.eulerAngles.z`, writes it to the `aimingAngleLeft` animator float, and returns the remaining turn against `currentLeftAngle`. All of this goes through a local misspelled `lefAngle`. Its sibling branch uses `currentRightAngle`, so `leftAngle` is the obvious spelling.

Because the variable is local to that branch, renaming it is a pure rename. Every read and write must change together, or the code won't compile. The animator parameter strings such as "aimingAngleLeft" stay as they are, since renaming them would break the animator controller. Alongside this, `TORGUE` becomes `TORQUE` in Lime03 and `MIN_COURGAE` becomes `MIN_COURAGE` in the robot settings, including its `Range` attribute use. It is probably worth searching the project for any other references to those constants. No behavioural test is needed beyond a clean compile and aiming that still looks unchanged.